One calibration test in the browser test suite repeats every step of creating a calibration by hand: open the menu, fill in the picture name, answer the screenshot dialog, click Preview, then set a custom name and the first CAD point before clicking Create. The suite already has a shared routine for the usual creation flow, but it offers no way to change fields between Preview and Create, so this test copies it instead. I want this test to use the same shared flow and keep only its own edits, so the two cannot drift apart and the test gains the shared checks.

Right now `CreateCalibration(AddInSession s)` drives the whole flow: it opens the `TXT_CALIB_TITLE` menu on the calibration list, fills in the picture name, asserts that `wobjTable` is the selected work object, answers the screenshot dialog, clicks `button_capture`, clicks `_btnCreate`, asserts that no tool control is still active, and returns the calibration node. The test that names the calibration "CalibB" and moves `_pt0` cannot use it. Its edits must come after the preview and before Create, and the helper gives no hook there. So it repeats the steps inline. It also skips the work-object assertion and the check that the editor closed.

I will give the helper an optional `Action<CreateCalibEditor> afterPreview`, defaulting to null, and call it with null-conditional invoke right after the capture click. Existing callers keep working unchanged. I choose a callback over extra parameters such as a name and a point because the edits touch different controls (`_tbName`, a `PositionControl`). A callback lets each test do what it needs without the helper growing one argument per field. The comment above the helper should mention the new step.

The rewritten test then passes a lambda that sets the name and `_pt0`, and uses the returned node in place of `b.Node(Type.Calibration)` to check the text. One thing to watch is the picture name. The inline version used "Pic1.png", and the helper fills in its own value, probably from the same kind of field. I should confirm nothing later in this test depends on that exact file name. The target assertion on `CalibB__CAD_P1`, rounded to six places, stays as it is. The test now pins down three things: a field changed after Preview is respected at Create, the node carries the new name, and the editor closes afterwards.